Overload resolution picks the wrong method when two generic candidates differ only in how many method type parameters they declare. It should not decide between two generic methods by arity alone. It should also treat a parameter like List<T> as involving a type variable, so the more specific overload wins.

When both candidates are otherwise tied, the betterness check compares the type-parameter counts ga and gb of the two METHSYMs. If they differ, it returns ga == 0. That is right when exactly one method is non-generic. But when both are generic with different arities it always answers false, so the choice depends on argument order and not on the signatures. I want to narrow that early exit to the case where one side is non-generic. Two generic methods should then fall through to the later tie-breakers, which probably compare signature specificity using CountTypeVars.

That helper has its own problem. It counts only parameter types that are themselves TYVARSYM, so List<T> or Dictionary<K, V> contributes nothing. I'll make it recurse into the TypeArguments of AGGTYPESYMs. It still will not descend into arrays, pointers or ref modifiers, which needs a look.

Tests should cover three cases. First, non-generic still beats generic. Second, two generic overloads with different arities resolve the same way whichever order they are compared in. Third, T and List<T> parameters now count type variables correctly.